The audio-loop toggle handler in the view model keeps the loop state in a one-letter local called `b`, which makes the code hard to read. Give it a descriptive name. Toggling must still flip the saved setting, update the label and set the player's repeat mode exactly as it does now.

The toggle method reads the saved loop flag with `_settings.GetIsAudioLoop()` into a local named `b`. It negates the flag, writes it back with `SetIsAudioLoop`, sets `AudioLoopText` to `Strings.AudioLoopOn` or `Strings.AudioLoopOff`, and sets `CrossMediaManager.Current.RepeatMode` to `RepeatMode.One` or `RepeatMode.Off`. The logic is right. The problem is that `b` gives no hint of what it holds across five lines, so a reader has to trace it back to the settings call. I'll rename it to `isAudioLoop`, which matches the getter and setter names.

I could drop the local by inlining the negation into the set call. That would break the readable read-flip-save-apply sequence and still need the value twice afterward, so a plain rename is better. The rename is local to the method, so no other code needs to change here, and the existing comment still applies. Behaviour is unchanged. A test should confirm that one toggle flips the stored value and that the label and repeat mode both match the new value.